The mirror-dependency checks in the grading-to-shape conversion and related business code each test for a different dependency kind, under different names and even different enum type spellings. All of them should test for the one mirror dependency kind, so mirror partners are found the same way everywhere and the code builds against a single enum.

In ConvertGradingToLineShape, the mirror dependency of a shape line's grading point is found one of two ways. For a Polyline element, it takes the first dependency whose KindMirrorGradingPointAxis has a value equal to Key16.Empty. For other elements, the axis must equal shapeElement.OriginGradingPointKey. Both branches also require the kind to be GradingPointDependencyKind.FllineMirror. Other files filter the same relationship with OnOrigin, MirrorringHorizontal, Mirrored or GradingPointDependendyKind.Mirroring. So one relationship goes by several names, and the names do not line up. The enum's spelling, GradingPointDependendyKind, is unusual, but it is the type the Mirroring checks already use, so I keep it.

I will switch both lookups to GradingPointDependendyKind.Mirror. The axis conditions stay exactly as they are, so the Polyline and origin-axis distinction is kept. I don't want to keep several kinds and alias them, because that would bring the inconsistency back. Every other mirror check gets the same kind. The comments that still say "OnOrigin" probably need a look. Tests should pin down three cases: a Polyline resolves a Mirror dependency with an empty axis, a non-Polyline resolves one on its origin axis, and a dependency with a non-matching axis yields null.